The stage banner and the end-of-level results screen are each set up by a static script method that takes a world, keeps its state in local variables captured by lambdas, wraps the whole thing in a SceneEventHandler and adds it to that world. The level entities that use them need to drive the banner and the results screen through their own Proxy, Update and Render hooks and share that state. Those locals are out of their reach. The banner should also stay invisible until a stage asks for it, and its draw should not restart the scene.

Today Intro_RegularBar0 builds a SceneEventHandler from three pieces. A start action sets LevelText and ScoreText alpha to 0 and clears initshit. A per-frame draw sets out the banner, and when initshit is set it hides both texts, zeroes RectAlpha, LevelAlpha and SubTitleAlpha, and calls se.Start(). A cleanup action only casts its argument. The handler gets the "cleanup" label and next-frame tag and goes into w. End_0 works the same way. Its locals are tally, the skip, confirm and flow flags, the alphas, ScorePositions, medaly, ScoreTexts, ScoreValues and drawscores. Its start action shows everything at full alpha and sets skip, and its update is a RepeatableActionParam.

The callers now want to own the hooks. ScriptedTest sets Proxy, Update and Render on its entity, and the results builder sets Update and Render on e. A static method's locals can't be handed to them, so each closure's state becomes a class and each lambda becomes a method on it. The fields have to be public because the callers fill them through object initializers. The classes are partial because the remaining hooks, such as the proxy, the banner's update and the results render, live in other parts of the same classes. The generated-looking method names (aqj, ara) are unclear, but they have to match what the callers assign, so I keep them as they are.

I could keep wrapping everything in a SceneEventHandler and just pass the state in. But the caller already holds the entity the hooks belong to, so adding a handler to a world as well would run the banner or results twice. I drop the w parameter and the w.add calls. se stays as a field because the update code still uses it. The draw returns early while se is null, so nothing shows until Proxy(0) supplies one. The draw no longer calls se.Start() on the initshit path. It only hides the texts and zeroes the alphas, and the opening sequence brings them back. initshit has to be cleared after that first hide, or the texts would stay hidden every frame. I still need to check where that clearing now happens.

Other details to watch. LiteEntity e is no longer created by an initializer, so the caller must pass its own e, or the update would work on null. lb starts at its default of null, as before. ScoreValues is still built when the class is instantiated, so the time and the zero-padded score are read from Global.Current at construction, much as the locals were. The fifth entry no longer formats Global.FullComboTime there and starts as an empty string. Whatever is supposed to fill or show that slot needs a look. The tally comment still holds: it counts down to 0 once, is pushed to -1 when results are committed, and is not decremented after that.

Outside this file, the callers wrap their older proxy, update and render code in OTHER_ENGINE_API guards and build the state objects. Every field those initializers name (dropPlayer, playerY, p, StartAlpha, wt, bg, ranks, cheev, final and so on) must exist on one of the partial parts, or the build fails. The boss scripts (KnightFight, fv, gg) get the same treatment with public fields, and KnightFight and gg get an Init entry point called from the static KNIGHT and PAWN methods.

A test should pin down the following. The banner draw does nothing while se is null. After Proxy(0) with initshit set, the first draw zeroes LevelText and ScoreText alpha and the three alphas, and it does not restart a scene. On the results side, Update and Render are the state's methods, and the state works on the caller's e rather than a fresh entity. ScoreValues[3] holds the padded score, and ScoreValues[4] starts empty.